The conversion from Vehicle to GenericPolygon builds its four corner points in locals named item, item2, item3 and item4. These names say nothing about which corner each point is, so the rectangle's geometry is hard to check. The variables should have names that describe them, and behaviour must not change.

Today the implicit operator builds an axis-aligned rectangle. It starts at (0,0), goes to (Length,0), then (Length,Width), then (0,Width). It puts these four points into a list, builds a GenericPolygon from the list, and sets Key to the VehicleId string. The generic numbered names hide the winding order. A reader has to work out each coordinate to see that the points go round the rectangle in order. I'll name them by role: origin, lengthCorner, farCorner and widthCorner. That way the list initializer reads as the path around the shape.

This is a pure rename. The coordinates, the list order and the Key assignment stay exactly the same, so there are no new edge cases. The VehicleStack conversion has the same pattern with the same vague names. I'll give it the same names so the two stay parallel, and I'll tidy similar opaque locals elsewhere while I'm at it. There is no behaviour to pin down. An existing test, if there is one, should still find four corners in the same order with the same key.